The app-configuration endpoint breaks or repeats entries because several key media names share one underlying value. Each key medium should appear once in the enabled list and once in the issue URLs. The Online medium should also mean Adss, not Cloud.

Enum.GetValues on KeyMediaTypes returns one entry per name, so aliases such as Nuvem = Cloud come back as repeated values. In the service that builds the app configuration, ToDictionary over those values probably throws on the duplicate key. GetEnabledKeyMediaTypes returns the same medium more than once. Separately, Online is declared as Cloud with code "CL", which looks wrong; it should point at Adss with code "AS". I will keep the aliases, because callers may still use those names, and add Distinct() after Cast in both places. That way each underlying value is handled once, whatever its names.

The test should call api/app-configuration and check several things. The response is OK. enabledKeyMediaTypes has no repeats. Cloud is present, under whichever name the serializer chooses. The count is the number of distinct enum values minus one, because Adss is probably disabled in the test setup. issueUrls holds every distinct value, which is one more than the enabled count.